The method that lists supported USB device model numbers is a wall of bare numbers, each cast to short and turned into a string. Nobody reading it can tell which logger or gateway a value stands for. Adding, removing or checking a model means looking numbers up elsewhere, and a typo would go unnoticed. The list should name each device model, for both the general list and the WinUI-only extras. The returned strings, their order and the WinUI-only behaviour must stay exactly as they are today. The method's comment should stop warning about a sign problem that does not apply.

Right now `GetSupportedDevices` in `NordeTorService` builds a list of 35 strings. Each one comes from a literal such as 9476 or 20481, cast to short and then passed through `ToString()`. When `DeviceInfo.Current.Platform` is `DevicePlatform.WinUI`, it appends 15 more in the same way, starting with 772 and 770. The doc comment warns that casting to short keeps the text signed, so anything above 32767 would come out negative. Every literal in the method is at most 20481, so the warning never applies. It only adds noise, and a reader could take it to mean something here relies on signed output.

The real problem is that none of these numbers say which device they are. The project already has a `Definitions` type whose members look like device models, such as `MX100`, `MXGateway`, `RX2100` and `UX90_001`. I want to use those names directly in the list. Then the list documents itself, and it shares one source of truth with whatever else in the app compares model numbers. One alternative is to keep the literals and add a comment beside each one. Another is to write a local lookup. Either way there would be a second copy of the mapping that could drift from `Definitions`, so I would rather reference the existing members.

The main risk is that each name I swap in must hold exactly the value it replaces. I will check each member of `Definitions` against the old literal, in order, for both lists. An easy slip is mixing up neighbours like `MX2307A` and `MX2310`, or `MX801` and `MX802`, which appear out of numeric order in the current list. I also have to confirm what kind of members these are. If they are numeric constants, `ToString()` gives the same decimal text as before. If any of them turn out to be enum values, `ToString()` would return the member name instead of the number, and every caller matching on model numbers would quietly break. In that case I would need to convert to the underlying number first. The sign question also goes away, because all values fit well under 32767 whether the constants are short, ushort or int.

The structure of the method stays as it is. The list starts with the same 35 entries in the same order. The WinUI branch uses the same platform check and appends the same 15 entries in the same order, and the method still returns the list. I will cut the doc comment down to a plain statement that it returns the supported model numbers as decimal strings, since the signedness note has nothing left to warn about.

No other file should need to change, as long as `Definitions` is reachable from this class without a new using directive. I will confirm that when building. Callers keep getting strings, so their comparison logic does not move.

A test should fix the exact output. On a non-WinUI platform, the result should equal the 35 decimal strings 9476, 20481, 9218 and onward, in their current order. On WinUI, the result should be those followed by the 15 extras, 772, 770, 2564 and so on. A test that compares against literal numbers catches both a wrong constant and an enum-name `ToString()` mistake. It also checks that no entry starts with a minus sign and that the counts are exactly 35 and 50.